PositionKeeper's positionOffset still moves keptObject along axes that are switched off with allowX, allowY or allowZ. A disallowed axis should keep keptObject's own coordinate, offset included, so locking an axis really locks it, whether the offset is a world vector or applied with asLocal.

Right now the method builds pos axis by axis. Each allowed axis takes this object's coordinate, and each disallowed one takes keptObject's own coordinate. Then it adds the whole positionOffset, either as a plain world vector or through transform.TransformDirection when asLocal is set. Because the full offset is added on every axis, a disallowed axis drifts by the offset's component. That breaks the promise that a disallowed axis keeps keptObject's coordinate. With asLocal this is worse, since the rotated offset can spread into a locked axis even when the raw offset has zero there.

I'll build a 0/1 mask from the three allow flags and apply Vector3.Scale to the offset before adding it. In the asLocal case the mask goes on after the rotation, so it masks world axes, and that matches how pos is built. I'll update the header comment to say the offset applies only on allowed axes. A test should set allowY false with a nonzero offset in both modes and check that keptObject's y is unchanged.